When the ranges test runs under a culture whose decimal mark is a comma, the site loads with too few usable ranges and a message box pops up. Nothing answers it, so the test stalls. The test helpers should let a test answer that dialog, and stop the answer again once the test is done.

Right now AnswerDialog starts a 100 ms timer that waits for the next modal window and runs the given action on it. It returns nothing, so the caller cannot stop it. The culture test has to arm the answer before LoadSite, and it may be that no box ever shows, for example once parsing uses the invariant culture. Then the timer would keep firing into later tests and could close a dialog that belongs to them. Returning the Timer lets the test Dispose it in a finally block. I keep a single timer-based mechanism rather than adding a cancel flag or a second helper.

I also pull the reflection over a message box's string fields out of the message-catching helper into a public MessageText. That way a test with its own AnswerDialog callback can read the box text the same way. Existing callers that ignore the return value still compile.